Event handlers and stage-related code across the services and view models still downcast `e.Target` and `Stage.Parent` with `as` or explicit casts, even though these are already typed. The redundant casts clutter the code and hide the real types. Remove them with no change in behaviour.

In this engine service, the DesignSection MODIFY handler, `UserEventHandler` and `CreateDefaultSlopeStabilityAnalysisProperty` each cast something they receive: `e.Target as DesignSection`, `e.Target as UserRequestTO` and `stage.Parent as DesignSection`. The rewritten sites elsewhere assign `e.Target` straight to `DesignSection` and `Stage` and read `UserRequestType` straight off `e.Target`, and assign `stage.Parent` straight to `DesignSection`. So `Event<T>.Target` is probably typed `T`, and `Stage.Parent` is probably `DesignSection`. If so, an upcast-free `as` can only pass the value through or yield null exactly when the value was already null. Dropping the cast therefore keeps behaviour: the `ds != null` and `target != null` guards still work as before, and `dS` is still dereferenced unguarded just as it was.

I am not adding pattern matching or extra null checks, because that would change semantics. This is a cleanup. The same edit goes into the other handlers and view models. A test only needs to confirm that the build compiles and that the existing UOM_CHANGE invalidation and DesignSection MODIFY handling still fire.